The rule tests are meant to cover plain model rules such as achievement progress and state, but they have grown their own copy of the player state and drive the player and store managers directly. They depend on the built-in starting state (level 1, 100 coins, 100 gems), duplicate what the scene-driven job tests already exercise, and break whenever the manager APIs change. I want this test class to cover model rules only. Checks on manager behaviour, such as XP level-up and store payment, should live with the scene-driven tests, and the file should keep only the imports it actually uses.

Right now the rule test class has a private `PlayerManager()` helper. It builds the data helper, grabs `JBPlayerManager.Instance` and advances one `Engine.Frame()`. Two facts use it. One feeds XP just under `MAX_XP` and then twice `MAX_XP`, and checks that the level goes to 2 and the leftover is kept. The other buys through `JBStoreManager.Instance.BuyItem` with a callback and checks the gem and coin balances and which purchases succeeded. Both rest on the singleton managers and on hard-coded starting balances. The rest of the class only news up models and calls methods like `UpdateState` and `UpdateProgress`, so these two are the odd ones out.

The scene-driven job tests are where manager behaviour is being checked now. The stage-unlock job is to check the coin balance after an unlock, and the language job the English fallback and `GetLocalizedName`. So I am dropping the helper and both manager facts from this class rather than patching them. I could keep the helper and update the facts as manager signatures shift; `UpdateWalletCoins` is to take a different argument shape in the job tests. But that keeps a second, brittle copy of the same rules. I still need to check that XP level-up with leftover and the store's gem-versus-coin payment are covered by a job or gameplay test. If they are not, that coverage goes there, not back here.

With those facts gone, `System` (only `Action` used it), `System.IO` and `FENRIREL.JB.Managers` look unused, so they go. The remaining `DataHelper()` still needs `System.Reflection` for `BindingFlags`, and `System.Collections.Generic` stays. I need to confirm the file compiles and that `JBDataHelper` resolves through the namespaces that stay.

The other test classes are being trimmed in the same spirit. The manager tests lose their claim and language facts and use a shared resources lookup. Afterwards the rule tests should still pin down pure model behaviour, such as a claimed achievement staying `CLAIMED` when progress is updated. The moved checks should be asserted through the scene flow: the coin balance at 0 after an unlock, English text still reachable while Spanish is active, and a localized name falling back to the achievement's own name.